The output mapping form still refers to the option card types by older names (the AES 4-channel, AES 4-channel receive, AES 8-channel and DA slot types). The rest of the audio forms now identify the same cards by their model names: FA10AES_BL, FA10AES_UBL, FA10AES_UBLC and FA10ANA_AUD. The form should use that same naming, so the project stays consistent and the form keeps recognising each installed card. Each card must keep its current behaviour: which groups are shown, how many channels the assign dialog offers, the channel labels, and which channels count as mapped.

Today this form branches on `Parameter.Status.Slots[slot].OptionType` in several places. It decides whether a slot shows the shared analog mapping or its own digital one, and it enables the option panel and sets groups A and B. It picks an assign dialog size of 8 or 4. It builds the "AES Op.A Ch." or "Analog Op. Ch." source labels, and it answers whether a channel index is mapped. All of these compare against `OptionSlotAes4`, `OptionSlotAes4Rcv`, `OptionSlotAes8` and `OptionSlotDa`. The neighbouring audio forms are moving to the FA10 model names for the same `OptionType` values, so this file has to follow. Otherwise it points at names the enum probably no longer carries, or at least at naming that no longer matches everywhere else.

This is a rename, not a behaviour change. The only real work is getting the correspondence right. The DA card becomes `FA10ANA_AUD`, matching the analog checks in the other forms. The 8-channel AES card whose two four-channel halves follow `DigitalAudio.IsOutputMode[0]` and `[1]` becomes `FA10AES_UBLC`. The plain 4-channel AES type becomes `FA10AES_BL`, and the receive variant becomes `FA10AES_UBL`. The pairing of UBLC with the per-half output-mode handling matters most. If I swapped it with BL or UBL, a card with input halves would show every channel as mapped, or a fixed card would grey out half its channels.

I could add a helper that classifies a slot as "AES" or "analog" and branch on that instead of repeating case lists. The file already repeats the same three-AES-plus-DA switch in four places, so that is tempting. But this change is about naming consistency across forms, and the other forms keep explicit case lists too. So I keep the structure as it is and only swap identifiers. That keeps the review trivial.

A few things must stay exactly as they are. For `FA10ANA_AUD`, group A stays enabled and group B stays hidden. The assign dialog opens with 4 channels, and the mapped check accepts `j` from 0 up to but not including 4. For the three AES types, the dialog opens with 8 channels and the mapped check uses the 0–7 range. For UBLC it still picks the half with `j / 4`. The label arithmetic `nNumber - 183 - j*30 + 1` and the per-slot letter switch are untouched. An empty or unknown slot still falls through to the default paths, which open nothing and report unmapped.

Other places need a look as well. Anything else in the project that still names the old members, such as designer code, saved settings and tests, must move to the new names. `EnumToString` on these values now yields whatever text the new members carry. This form does not print it, but other forms put it in labels, so those display strings are worth a glance.

A test should install each of the four card types in a slot and pin down four things. The first is the group A and B enabled and visible state, including UBLC with each combination of `IsOutputMode` values. The second is the channel count handed to the assign form, 8 for the AES types and 4 for analog. The third is the source label prefix. The fourth is the mapped result at the boundaries: j = 3 and 4 for analog, j = 7 and 8 for AES, and j = 3 versus 4 across the UBLC halves.